When the server sends a notice with an extra key for a product the user already holds a licence for, the stored licence still reports that it has no keys. It should report having keys at once and keep the new key under the name it came with. Parts of the program that rely on this flag otherwise act on stale state until the next full profile load.

A profile built from a server reply whose product carries only an EncKey reports HasKeys as false for that licence. That starting state is correct, and the test should confirm it first. The problem comes when an extra key arrives later through a server notice. The key probably gets stored, but whatever HasKeys reads from is probably only settled at deserialization time, so the flag stays false. I will make the collection's AddExtraKey path update the licence itself. Leaving every caller to remember to refresh the flag would be easy to miss.

I also need to check what AddExtraKey does for a product ID that is not in the collection, and whether a second key under the same name replaces the first. The test loads a small reply and asserts HasKeys is false. It then adds key "K-1" under "cd" for product 7 and asserts that HasKeys is true and that ExtraKeys["cd"] holds "K-1" on the same licence object.